On a lightgun calibration timeout, the screen shows "Timeout" in English whatever language is set. The crosshair error tip also appears untranslated, because its text is never passed through the localisation lookup. In addition, the calibration start log line reports vendor and product IDs swapped, which is misleading when diagnosing gun hardware. All timeout texts should follow the chosen language, and the log should show the correct IDs.

In the text-setup block, strTimeout is passed through Language.GetText twice. The second call looks like a copy mistake: the line was probably meant to translate strCrosshairSettingError, which is never translated. I replace that duplicate with a translation of strCrosshairSettingError. That string is shown in txtCalibrationTips on timeout, so it needs to be localised.

The timeout branch writes the literal "Timeout" into txtCountdownTime, even though strTimeout is already translated for this purpose. Using strTimeout fixes that. The start-of-calibration log passes pid and VendPid in the wrong order for the "vendor:{1},product:{2}" placeholders, so I swap the arguments. The call to CalibrateLightgun(pid, VendPid, 0) keeps its argument order, since I am only fixing the log.

It still needs checking that the language tables actually hold keys for the timeout and crosshair error texts. Otherwise GetText may just return the key. A test should let calibration time out in a non-English language and check that both texts are translated. It should also check that the log shows the vendor ID before the product ID.